Two import paths fail on ordinary input. For partner 17, a pasted sheet whose site-name row has only two cells ("現場名" and the name) fails. So does a sheet with short lines such as a "■3階本体" section header or a "特寸" row that stop before the unit columns. Both should import normally, and the site name should still be taken.

For partner 14, a file with more blocks than one run can hold should not leave the user stuck. The error must be shown and the progress window closed.

Regression tests should cover both cases.

In the partner 17 paste reader, a row whose second cell is not empty decides between two branches by reading `sArray[2] == "現場名"`. A row like "現場名\t佐藤店舗" splits into just two cells, so that index is out of range. Further down, the 店舗ビル用 loop runs j from 0 to `iRF - i2F` and reads `sArray[i2F + j]` as a quantity on every line. Section headers and category rows like "■3階本体\t" or "特寸\t" are far shorter than the unit columns, so that read also goes past the end. I want a missing third cell to count as "not 現場名". That sends the row into the branch that switches flg2 on and keeps the second cell as the site name. I also want the unit loop to stop at the last cell the line actually has, and to skip lines of two cells or fewer.

I prefer bounding the indexes where they are used over padding each split array to a fixed width. Padding would hide real layout mistakes, and it would need a width chosen per partner. With the bounds in place, a short line simply contributes nothing. A data row that lacks the ① quantity, like "R0002\t600\t1990\t\t4", still reads the cells it has. So the ① and ② totals should come out as 2 and 1+4.

For partner 14, `newID` is a fixed array of 300 entries indexed by InCount. I am turning it into a growing list. I also need to keep InCount in step when a multi-brand specification replaces a header: the removal and re-add around `Bui_Delete` and the new `Bui_Insert` have to stay balanced. The delete should only happen when this row wrote that header itself (`cnt == 0`). The outer catch should keep the exception so it can be reported rather than swallowed. I still need to check the rest of that error path, to confirm it both shows the error and closes the progress form.

The tests should pin down three things for partner 17. A two-cell site-name row sets `data.Buken.Torikomimei` to "佐藤店舗". Short lines do not break the unit read. The result is exactly "①3F:N0001:2" and "②3F:N0001:5" on MAISYOU, MSWARIFU and KJGOUKEISU. For partner 14, I build a workbook with 201 copies of a DTL001…DTLEND block, beyond the 200 slips a run holds. The test asserts that a caption equal to "エラー" appears and that no Form110 is still open afterwards.